Some UI-building code uses terse or misleading local variable names, and that makes it harder to read than it needs to be. In the AI Technician and Crash Detective header rows, the StackPanel holding the title and description is called `txt`, which reads like a string. In the findings list, the brush picked from a finding's severity is called `col`, which reads like a column. In the community profiles view, the vertical list of operation checkboxes is called `opsRow`. These names should say what the objects are. Nothing should change in behaviour or on screen.

The header builders for the AI Technician panel and the Crash Detective panel follow the same pattern. Each makes a Grid `row` with a star-width column and an auto-width column. It creates a StackPanel named `txt` and adds a bold title TextBlock and a wrapped, muted description TextBlock to it. Then it adds `txt` to the row, followed by the action button or buttons. The name `txt` suggests a string or a TextBlock, but it is a container holding two text blocks. Renaming it to `textStack` in both places says what the object really is.

In the findings loop, a ternary picks `Theme.KineticCrimson` when `f.Severity` is exactly "Critical", `Theme.KineticAmber` when it is exactly "Warning", and `Theme.KineticMint` otherwise. The result is stored in `col` and used as the Foreground of the headline TextBlock. Inside layout code that is full of ColumnDefinitions, `col` can easily be read as a column. Calling it `severityBrush` ties it to where it comes from and how it is used. The comment above it already explains the exact, case-sensitive matching and the mint fallback, and I leave that logic alone. This is a rename only, not the place to change how severities are compared.

The community profiles view builds `opsRow`, a default vertically stacked StackPanel. It fills the panel with one CheckBox per entry in `CommunityProfilesEngine.ApprovedOperations`, registering each in `_opChecks` under `op.Key`. The panel then becomes the Content of a ScrollViewer with `MaxHeight` 260. It is a vertical list, not a row, so `opsList` fits better. The panel is referenced three times there: the declaration, the `Children.Add` inside the loop, and the `Content` assignment. All three need to change together.

I am renaming each variable in place rather than pulling the two near-identical header rows into a shared helper. That helper might be worth doing later, but it would mix a structural change into what should be an obviously safe rename. That makes it harder to be sure the visual output is identical. The two `textStack` declarations sit in separate method bodies, so reusing the same name causes no conflict. I still need to check that no other variable named `textStack`, `severityBrush` or `opsList` already exists in those scopes. That would cause a compile error or, worse, shadowing in a lambda. The nearby `scanBtn` and `rightStack` locals do not clash.

The edge cases come down to completeness. Every use of each old name inside its scope has to change, or the build fails. Because these are locals, nothing outside their methods can refer to them, so no other file should need updating for these names. The `_opChecks` field and the `op.Key` values it is keyed by stay exactly as they are, so publishing still sends operation IDs.

There is no logic to test here. A successful build is the main check that every reference was updated. A quick look at both panels and the profiles page should confirm the titles, descriptions, severity colours and checkbox list render as before. If the views have any UI or snapshot tests, they should pass unchanged. A unit test on the severity-to-brush mapping ("Critical", "Warning", and an unexpected value such as lower-case "critical" falling back to mint) would pin down the existing behaviour. But this rename does not require one.